Under Mono, settings that the user never changed do not survive a restart. The app saves them as empty values, so on the next start things like the step units and the hub address come back blank. Connecting a focuser then fails or shows an error, even though the first run worked fine. Settings still at their defaults should be written out with their real values, so that a second start behaves like the first. The executable start-up test should prove this across two real runs, not just check that the window appears once.

The settings class already overrides Save. Before saving, it sets again every value whose type is StringCollection. That was for the offset and preset lists, which are edited in place with Add and RemoveAt, and Mono's store does not count those edits as changes. The same store has a second gap. A setting still at its default gets an empty value in user.config. On the next start the empty string is read back and replaces the default. So in Save I drop the type check and set every property value again. That is the smallest fix, and it covers the lists and the untouched defaults in the same way. I update the comment on Save to give both reasons.

The harder part is the test. Today StartsFromItsExecutableWithBothPanels starts the executable under mono and polls `xdotool search --onlyvisible` every 500 ms, up to 60 times, for the window names. It joins them into one string and checks for "FocusLynx Commander\n" and for no "Error". That cannot catch this bug. It runs only once, and it uses the real user's settings directory, so any earlier config hides the problem.

I want a helper that starts the executable with XDG_DATA_HOME pointed at a fresh temp directory. Mono should keep user.config under there, which probably isolates the test from the developer's own settings. I then pass a step a wait function. That function polls the visible window names until a given name appears. Because Mono names each control's window after its text, I can wait on "menuStrip1" or on a value a panel shows. The polling should also stop as soon as the process has exited, and fail with its stderr. The old loop kept sleeping for the full count after a crash. I trim the newline that getwindowname prints and return a string array, so matches are exact names and not substrings of a joined blob. Killing the process goes in a finally block, so a failed assertion inside the step still cleans up the process. I also split out a small Run helper for starting a process and reading its stdout, since it is now used in several places.

The test itself runs the executable twice against the same data directory. The first run only waits for the main window, which saves the defaults. The second run connects Focuser 1 through the menu by clicking coordinates on the menuStrip1 window: first the Focusers menu, then the Connect item under it. That is fragile if the menu layout changes, so the comment should say what is being clicked.

After connecting, I wait for "062720", which is probably the position the panel shows once connected. I assert that it appears and that no window name contains "Error". Those two checks are what fail when the address is read back blank. Finally I read the single user.config under the data directory. I assert it holds `<value>Steps</value>` and `<value>http://127.0.0.1:8000/</value>`, which pins the behaviour at the file level as well as through the UI.

Edge cases to handle: the temp directory is deleted in a finally block whether or not the test passes. Single() on the config search fails loudly if Mono writes zero or several files. The connect step depends on whatever serves that address being reachable from the test environment, which I still need to confirm. The test gets a name that says what it now proves: the executable starts with default settings that survive a restart.